Timestamps whose cleaned text holds exactly 18 kept characters, a 10-character date followed by an 8-character time, are currently skipped and never parsed. Such timestamps should be accepted, because the extraction only ever reads those 18 characters.

The current code walks over `clean` and keeps only digits, dots and colons in `dateTimeStr`. It then requires `dateTimeStr.Length >= 19` before taking `Substring(0, 10)` as the date and `Substring(10, 8)` as the time. Its own comment admits that only 10 + 8 = 18 characters are actually used. That makes the length check off by one: an input with exactly 18 kept characters holds a complete date and time, yet it falls through and never reaches `DateTime.TryParse`.

The fix is to lower the guard to `>= 18` and rewrite the comment to match. I keep the minimum-length guard rather than dropping it, because `Substring(10, 8)` needs at least 18 characters and would throw on shorter input. Input of 17 characters must still be skipped. Parsing still goes through `DateTime.TryParse` with the current culture, so malformed content is still rejected there.

A test should pin down three cases. Exactly 18 kept characters should now parse. 17 characters should be skipped without an exception. Longer strings should behave as before.